The checks form has no way to be submitted. Users can fill in the checks, amounts and nodal engineer details, but nothing posts the form back. So the amount validators never run on postback, and entries cannot be seen to survive a round trip. A Submit button is needed after the checks section.

Right now the form-building method adds the checks section and stops. It adds the yes/no lists, the fund and payment text boxes with CompareValidator58 and CompareValidator59, the nodal authority list, the engineer name and mobile boxes, and then the table end. Nothing in the form can post it, so the page never validates the amounts server-side. I'll add a small builder that returns a Button with ID "btnSubmit" and text "Submit", with the skin applied the same way as the other controls. I'll append it right after BuildChecksTableEnd. I leave CausesValidation at its default so the validators fire on postback. I add no click handler, because there is no save code to call. Wiring in persistence would be a separate job.

The existing order test needs to include the submit input, with btnSubmit as the last id. I'll also add postback tests. With text in the fund box, the page should show CompareValidator58's "Not a valid number" message, keep CompareValidator59 hidden, and keep every text entry. With valid amounts and an empty payment, no validator message should show and the dropdown choices should stay selected.